Animal bodies come out wrong: horses, cattle and smaller animals look like tall, upright blobs instead of long bodies lying along the direction they face. The body should read as a horizontal torso, with its length running front to back and its height kept modest, so herds look right.

The body is a Unity capsule, whose long axis is local Y. The code then sets localRotation to Euler(90, 0, 0) to lay that axis along Z, the facing direction. The scale, though, is written as if it applied after that rotation: length * .65 goes on Z and height * .48 on Y. Because localScale acts in the object's own frame before the rotation, the short height value stretches the capsule's long axis, which ends up along Z. The length value goes to local Z, which the rotation turns upright. The torso ends up short and tall.

I could drop the rotation and keep the scale order instead, but then the capsule's long axis would point up. Swapping the Y and Z components fits the comment's intent. Length then drives local Y, which becomes world Z, and height drives local Z, which becomes vertical. This holds only if Add assigns the vector as localScale and does not change it after; I still need to check that. A test should place a Horse and confirm the body's world bounds are longer on Z than on Y.